When the simulation reassigns an operation from a cost group to one of its member cost centres, the result is wrong. The operation can be pushed to a start time based on its own end date. Even after a conflict-free slot is found on one member cost centre, the search carries on and moves the operation to the next member anyway. The operation should land on the first member where it fits, right after the operation it would collide with.

Inside the member-cost-centre search, the inner foreach walks `SimulationsArbeitsgangList.FindAll(...)` for operations on the same `KoststID` that end after `tmpArbgangZurZuteilung.StartTermin`. It sets our start to each one's `EndeTermin` until `TimeBarConflicts(tmpArbgangItem, tmpKostengruppe2)` returns none. The filter never excludes `tmpArbgangZurZuteilung` itself. It is probably in that list, and its own end is after its own start, so it matches. We then set its start to its own end, which drifts it forward for no reason. I'll add `xF != tmpArbgangZurZuteilung` to the predicate. The other conditions stay as they are, including the one skipping group placeholder entries where `KoststID` equals `KostgruID`.

The second problem is that the inner `break` only leaves the inner loop. The enclosing loop, which by the comment moves on to the next member cost centre when every attempt conflicts, continues even after success. That discards a valid placement. After the inner loop I'll run the same `TimeBarConflicts` check again and break the outer loop when the count is zero. This also covers the case where no other operation matched and the current placement was already free. Re-checking is simpler than a success flag and reads the same as the existing test.

A test should pin down that the operation starts exactly at the blocking operation's end, not at its own end, and that it stays on the first member cost centre that gives a conflict-free slot.